Several call sites name a boolean argument by its parameter label, and the labels do not agree with one another. The same `SignaturesFor` slot is passed as `allowModels:` in one place and `enrich:` in another. The same pattern appears for `markupMode:` on `ParseParameters`, `mutator:` on `PrivateOwner`, and `mutableOnly:` on `VariableCompletions`. These calls break or mislead as soon as those parameter names differ or change. The calls should build, and keep building, without depending on those labels. The values passed must stay exactly the same.

Every call to `SignaturesFor` here passes the output index and then a boolean. That boolean is `true` for completion, hover and signature help. The route-name path in `LanguageService` passes `false` and then reads `shown`. The label on that boolean is inconsistent: `allowModels` here, `enrich` there. Only one of those can be the callee's real parameter name, unless overloads exist, which I still need to check. The other calls with a named boolean look like the same kind of risk: `ParseParameters(..., markupMode: false)` in `Analyzer`, `PrivateOwner(..., mutator: true)`, and the first flag of `VariableCompletions`. My guess is that these parameters are being renamed, or have drifted apart. Either way, a named argument ties each caller to a name that is no longer stable.

The simplest fix that keeps behaviour the same is to pass these flags by position. I will not rename every caller to whatever the new name is, because the names still seem to be in flux. I only touch the labels that are at risk. In `VariableCompletions`, `fieldsOnly:` and `scriptsTypeVisible:` can stay named, since they follow a positional argument in the right slot. The one thing I must not do is change a value or reorder a call. In particular, `SignaturesFor` must still get `true` at all four places in this file, and `false` on the route path.

Before I finish, I want to confirm that each callee has no overload where a positional bool could bind to a different parameter. The other files that change alongside this one need the same check. A clean build is the main test. Beyond that, the existing completion, hover and signature-help tests should still pass, including the active-parameter shift from `bias`. Route-name completion should still only offer names when `shown` is 0.